Several spots across the tower defense code use throwaway names like temp, iMG and spd for variables and parameters. These hide what the values are. In the tower placement method, for example, the tower that was just created is called temp. We want descriptive names throughout so the code reads clearly, with no change in behaviour.

In the tower placement method of TowerDefenseManager, the method instantiates the chosen prefab and grabs its Tower component into a local called temp. It then adds it to activeTowers, sets towerDefenseManager and calls Initialize. If IsWaveInProgress() is true it calls BeginTowerFunctions, and it invokes OnTowerPlaced before calling TowerPlaced. The name temp says nothing about the object, which is the tower just placed. I'll rename it to newTower. The order of calls and the mid-wave check stay exactly as they are.

This is part of a wider naming cleanup. In StoreWindow, temp becomes button, and the per-iteration copy still has to be captured by the lambda. In StoreTowerButton, iMG becomes images. In SettingsManager, temp becomes qualityOptions. The spd parameter, which actually feeds actionDelay, becomes ad in both TowerStats and SupportTowerStats, including the base(...) calls. Since these are only renames, the useful check is that everything compiles and placing a tower mid-wave still starts its functions right away.